When the project runs at a frame rate other than 30 fps, exporting a model's motion to VMD writes a start frame that does not match the exported keys, which are already in 30 fps frames. The motion's offset comes out wrong. The exported start frame should be on the same 30 fps timeline as the keys.

In the VMD export path, the motion, morph and property data lists handed to VmdFile.SaveVmdFile are already in 30 fps frames, but firstFrame is still the project's own frame number taken at SystemController.FPS. At any rate other than 30 the two disagree, so whatever uses the start frame (probably shifting keys relative to it) is offset by the wrong amount. I could convert the keys back to project frames instead, but VMD is defined at 30 fps, so rescaling the single start frame is the smaller and more consistent choice.

Just before the save call, when FPS is not 30, I multiply firstFrame by 30/FPS and round with MidpointRounding.ToEven. Rounding matters because a fractional start such as a half-frame has to land on an integer. lastFrame is left alone here, and I should check whether it needs the same treatment. A test should pin that at 60 fps a start frame of 10 is exported as 5, and that at 30 fps the value passes through unchanged.